In the settings dialog, a bad value in one field (for example a non-numeric interval) leaves the configuration partly updated, and the user is not told anything went wrong. A failed OK should leave the settings exactly as they were and show an error message.

Right now btnOK_Click writes each field straight into Session.Cfg, one after another. Values like IntervalDetailMax go through Convert.ToInt32. If a conversion throws partway through, every field written before it stays changed and the rest stay old. The catch block only calls App.Debug, so the user sees nothing. LastUpdate also uses DateTime.Now, and I'd rather record UTC. The cause is that the assignments are not applied as a single all-or-nothing step.

I considered parsing everything into locals first, but that means touching every assignment, and the counter i is tied to the current order. Instead I take a snapshot of Session.Cfg with Mapster's Adapt<AppSettings>() before the try block. In the catch I copy it back with saved.Adapt(Session.Cfg), which keeps the same object instance for anything that holds a reference to it, and then I show a MessageBox. I still need to check that Adapt copies every property on AppSettings, including any nested ones. The test sets IntervalListMin to "x" and has to close the error box itself, probably with a timer. It should then confirm that IntervalListMax is still 7 and was not changed to 3.